The survey-questions-by-database handler, like its sibling survey and campaign handlers, no longer compiles against the updated shared success-response helper. Its success call uses a named argument that the helper no longer accepts. The handler must build again and keep returning the same Persian success message.

Right now GetSurveyQuestionsByDatabaseQueryHandler picks a unit of work. It uses the current one when DatabaseName is empty. Otherwise it creates one for the named database. It then fetches questions for the SurveyId and wraps them with BaseCommandResponse<IEnumerable<QuestionDto>>.Success, passing the text as MessageText:. The shared Success method's parameter is now called message, so that named argument no longer binds and the build fails. I'll rename the argument to message: and leave the value and the unit-of-work choice alone.

I could pass the text positionally, as some campaign handlers already do. I'd still rather use the named form, because it states what the string is. The sibling survey handlers are moving from MessageText: to message: the same way, so I'll follow them. Related callers also need a look. Some campaign handlers pass SnackType.Default.GetDisplay(), which is becoming GetDisplayName(), and other callers probably need the same fix. A test should check that a successful call still carries "عملیات با موفقیت انجام شد" as its message and returns the repository's questions unchanged.